The non-generic Write override in this Mapbox GeoJSON Gson adapter wraps the incoming Java object as a list of doubles, and in doing so takes over p1's JNI handle even though p1 still owns it. This should stop, so that writing through the adapter no longer risks a double release or an invalid reference.

Today the override calls JavaList<Java.Lang.Double>.FromJniHandle with p1.Handle and JniHandleOwnership.TransferLocalRef. The comment beside it says the new list takes over p1's reference. But p1 is a live managed peer that the caller owns. Once the wrapper is done with the handle, p1 is probably left pointing at a reference that has already been released. Later use or disposal of p1 could then fail or release the reference a second time. The fix is to pass DoNotTransfer, so the wrapper refers to the Java object without claiming p1's handle, and to correct the comment to say p1 keeps ownership. I considered making an owned copy of the reference, but that adds bookkeeping that the call does not need. The rest of the comment stays true: p1 must still be a Java list or the Java write call fails.

A test should call Write with a Java list, then keep using p1 and dispose it, and confirm neither step fails. It should also confirm that the JSON written matches the list contents.